The main window's view model has fallen out of step with the code around it. When the study display view model is replaced, the change notification carries a name that doesn't match the property, so bound views never refresh. Direct printing and e-mailing a report should go through the report view model's normal hidden-form rendering. The Nutmeg DLL wrapper should be obtained the same way the rest of the application obtains it.

The setter of the property backed by `_abpMainDisplayViewModel` raises `NotifyPropertyChange("ABPMainDisplayViewModel")`. The property is named `AbpMainDisplayViewModel`, and WPF matches names exactly, so a binding to it never hears about the change. I will correct the literal to match the property. `nameof` would guard against this happening again, but the rest of the class passes plain strings, so I will keep the literal and have a test pin the exact name raised.

For `ReportOutputType.PrintDirect` and `ReportOutputType.Email`, the calls to `GenerateReport` pass `silentPrintMode: true`, and the print case also passes `isAvoidPagination: true`. The report view model is getting an overload with those parameter names. Its documentation says it renders on a hidden form and forwards that flag as the third argument of the underlying method. I will instead call the underlying method directly with its own `isRenderForm: true`. Both paths then render on a hidden form the same way, and I will pin each call's `isSinglePage` value.

In `SetLogFilePath`, the wrapper is built with `new UNutmegdllWrapper()`. The program monitor call sites are moving to `new UNutmegdllWrapperFactory().CreateUNutmegdllWrapper()`, so I will do the same here. The `using` block needs the factory's return type to be disposable, which still needs a look. The `Initalize` call and the check that its result is greater than 0 stay unchanged.